The thumbnail list in this common control breaks when it has no service to show, or when a target has no thumbnail yet. It throws a null reference instead of clearing or showing the entry. Passing no service should empty the list, and a target without a thumbnail should still appear as an item, with no image until a real one arrives.

Right now the refresh calls service.Equals(this.ThumbnailListView.Tag) to decide whether to rebuild. That throws at once when service is null, so a caller can't clear the view by passing nothing. The rebuild then loops over service.CommandTargets.Targets. When each item is built, it reads target.ThumbnailImage.ActualImage, which fails for any target whose ThumbnailImage is still null. The comment there already says the image may later be replaced by UpdateListViewItemImageList, so a null placeholder is acceptable.

I'll switch the comparison to the static object.Equals, which handles null on either side. The Tag caching stays as it is: a null service is stored in Tag, and a second null call leaves the list alone. The clearing of m_objectItemDictionary and the Items list still runs, the target loop runs only when service is non-null, and ControlUnregisterButton is still called either way. For the thumbnail, I'll fall back to a null Image instead of skipping the item, so the target stays selectable. Tests should cover setting a service and then null (empty list), null twice, and a target with a null ThumbnailImage still getting an item.